The tests that drop and restart the server are flaky on slow, two-core machines. They sometimes see the connection state arrive out of order, with Reconnecting handled after Reconnected. All three reconnect tests should reliably see Reconnecting and then Connected again, and get a grid reloaded from the restarted server.

Two of the tests pass the literal delays [0, 1, 1, 1, 1] for the automatic reconnect. The daily pricing test's Start helper takes no delays at all, so it gets whatever the host uses by default. With a zero first delay the client can reconnect at once. SignalR raises Reconnecting and Reconnected each on the thread pool, so nothing stops the Reconnected handler from running before the Reconnecting one. A test recording states then sees them in the wrong order. Making the pool start with more threads helps the events arrive promptly, but it does not remove this ordering race. I think the first retry should wait a second so Reconnecting is handled first. Five one-second retries still give the restarted server time to come up.

I'll define these delays once on DashboardTestHost, so the three tests can't drift apart, and document why. It should be an expression-bodied property that returns a fresh List<int> on each read, so no caller can change another test's list. DailyPricingGrid.Start needs an optional delays parameter that it passes on to StartAsync, with null keeping the host's default. The tests should still check that states go Reconnecting then Connected, that subscriptions are renewed and that the grid reloads after the restart.